The OpenDocument manifest loader names the XML node-type enumeration without qualifying it, so it depends on an unqualified `TXMLNodeType` resolving to the XML definitions. That breaks, or becomes ambiguous, when another `TXMLNodeType` is in scope. The file-entry check should compile and keep working no matter what other types are in scope.

The manifest loading loop walks the children of `Element`. For each element node whose local name is `file-entry`, where `Element` carries the manifest namespace, it creates a `TElOpenDocumentXMLManifestFileEntry`. The node-type test compares `xmlChild.NodeType` against `TXMLNodeType.IntXMLElementNode` with no qualifier. If the namespace or unit imports now bring in more than one `TXMLNodeType`, that name is ambiguous or binds to the wrong type. That is probably the case.

The narrowest fix is to qualify the reference as `SBXMLDefs.TXMLNodeType`. The other options are a using-alias or a reshuffle of imports, and either would affect the whole file. The behaviour stays the same: same comparison, same namespace check, and the same skip of text and comment nodes. I still need to check for other unqualified uses of `TXMLNodeType` elsewhere in this file. A test should load a manifest containing file-entry elements mixed with text and comment nodes, and confirm that only the file-entry elements are added.